The service files in the EVMETOR.ESHOP5.Application.Stm namespace carry many using directives for namespaces they no longer reference: old BLL, inventory, transport, signing, payment, Quartz job, SSPA and similar layers. This hides each file's real dependencies and keeps stale coupling between projects. The using lists should name only what each file actually uses, with no change in behaviour.

In this file the header imports Inventory, Stm.Adapter, Transport, BLL, Core.Extentions, Stm.Models, RepositoryInterfaces, MkSapi, ColSale, Evmetor.Sign, Order, Completeness and ColSale.VO. As far as I can tell, no type from these is used in the body. I'll keep Common, Domain, Domain.Core, Entity, Application.Core, PublicComponent, AutoMapper, the QR code and HTTP namespaces, and the System ones. The same cleanup goes across the other Stm files. The risk is extension methods. Removing a namespace like Domain.Core.Extentions or Common.Extensions can quietly drop an extension the body calls, and then the code no longer compiles. It could also bind to a different overload if another imported namespace has a method with the same name. So I need to check each removal against the compiler and not trust what the IDE greys out.

The file also has duplicate using lines for System.Collections.Generic and System.Linq.Expressions. Those are harmless, and I'm leaving them because this change only removes unused namespaces. Once nothing references a namespace like Evmetor.Sign or QuartzHelper, the project references behind it may be removable too. That still needs a look and belongs in a separate change. A clean build of the solution is the test: no new errors, no new warnings. The existing Stm tests should pass unchanged.